The code generator is still written against the old driver layer: it reads tables through `Driver.DbSchema.TableList` and types schemas as `BasicTableSchema`. Generators now receive the `NDO.Provider.DBProvider` instance, so this code needs to work with that provider.

It also builds output paths with a hard-coded backslash, which breaks generation and logging on non-Windows systems.

One more limit: a template can serve either preview or per-table generation, not both, because values left over from the other mode stay in the shell. Previewing and then generating with the same template should give clean output.

Today the generator joins `outDir`, a backslash and the file name in `GetOutFileName`. `Generate` builds its log line the same way, separately. It decides whether a name is a table by asking `Driver.DbSchema.TableList.Contains(name)`, and it holds the schema in a `BasicTableSchema` variable. The base `Generator` now declares `Driver` as `NDO.Provider.DBProvider`, so those members and types have to go. I'll ask the provider for `GetTableList()` and test membership with `Array.IndexOf`. The local schema variable becomes `object`, probably because the table and view reads need not share a declared type. The template only sees it through `vs.Put` anyway. The `NDO.Driver` using goes too.

There is a naming snag. With an `NDO.Provider` namespace in place, a bare `Provider` inside `NDO.Tools` probably resolves to that namespace before any using directive is considered. So `Init` has to name `NDO.Configuration.Provider` in full, matching the abstract declaration in `Generator`.

For paths I use `Path.Combine` rather than swapping in `Path.DirectorySeparatorChar`. It uses the platform separator and does not double one when `outDir` already ends in a separator. I also make the log line call `GetOutFileName(name)`, so the logged path can't drift from the file actually written.

The shell is reused between runs, so values put in one mode survive into the next. Preview puts `tbs`, and `Generate` puts `tb`. A template that branches on which one is present gets confused once both are set. Each mode should therefore remove the other's key before putting its own: preview drops `tb`, and generate drops `tbs` on every iteration. This lets one template serve both modes, so the comment describing a one-mode-per-template restriction needs rewriting. I still need to check that `NVelocityShell` has a `Remove` that tolerates a missing key, since the first run won't have one.

The tests should pin down a few things. `GetOutFileName("gt_a")` should equal `Path.Combine("generated", "gt_a.cs")`, and the log should contain that same path. A preview over tables and a view should emit classes for both tables and log the view. Running a preview for one table and then `Generate` over two should leave a file for `gt_a` that doesn't mention `gt_b`, and a file for `gt_b` that declares `Big`, which proves the stale `tbs` is gone. Finally, the blank-output-directory case should still log its error and write nothing.